When the apps management screen gives up, it always sends the user to the main update screen. That covers a disconnected or switched device, a device that needs re-authentication, a device with no data field or widget content types, failed or empty app and icon lookups, choosing not to apply changes, and finishing an apply. The main update screen is the wrong place to land in these cases, especially when no usable device is connected. Each of these exits should instead return the user to the application's first screen, so navigation starts over from a sensible place.

Today this view model has one way out. Every path that leaves the screen calls ChangeScreenMessage.Send(ScreenType.MainUpdate, null). The connection-lost handlers first queue a DeviceConnRequiredViewModel on the modal service and then send MainUpdate. CurrentDeviceSwitched sends MainUpdate straight away. The loading code sends it when m_currentDevice is null or disconnected, when NeedsNewOAuthData or NeedsReAuthentication is set, and when the device's DataTypes include neither "IQDataFields" nor "IQWidgets". It also sends it when the installed-apps space lookup throws, when appsResponse is null, when the downloaded-apps or icon requests report an error, and when the device drops while content is loading. The apply flow sends it for ApplyChangesOptions.DontApply, for the plain else branch, and at the end of a completed apply.

The trouble is the destination. MainUpdate is probably built around a connected, authenticated current device. Many of these exits happen exactly when that is not true: no device, a disconnected one, one needing fresh OAuth data, or one that was just swapped. Sending the user to MainUpdate in those states probably shows stale or empty content. I want all of these exits to land on a first screen that is meant as the neutral starting point, so whatever logic runs there decides where to go next.

I'm adding a FirstScreen member to the ScreenType enum, next to Main and Install, and pointing every exit in this class at it. I considered keeping MainUpdate here and having the screen host redirect MainUpdate whenever the device isn't ready. I decided against that because other callers probably still want MainUpdate for real, and silently rewriting it would hide intent. I also considered folding the repeated call into a single helper. That would be tidier, but the call sites are already one line each and sit beside different cleanup, such as clearing IsLoadingContent or IsApplyingChanges. So I'm changing the target in place and keeping those flag resets where they are.

The edge cases are the ordering around side effects. In the connection handlers the DeviceConnRequiredViewModel modal is still queued through DispatcherHelper.CheckBeginInvokeOnUI before the screen change, and IsApplyingChanges is still cleared first in the apply path. The new target must not disturb that. In the failure paths, IsLoadingContent is set false either right after or right before the send, and that stays as it is. The completed-apply path still raises DissableApply before navigating. If any exit still sent MainUpdate, the user would end up somewhere different depending on which failure fired, so I need to catch every occurrence in the file.

Outside this class, the enum change means whatever maps ScreenType values to views has to know FirstScreen, and also Main and Install, which sibling changes start using. That host code still needs a look so the new value isn't dropped or thrown on. Other view models that currently return to MainUpdate may need the same treatment, and I should check them rather than assume.

A test should cover this screen's exits with a fake device repository. The cases are a disconnected device, a device needing re-authentication, a device with neither IQ data type, a failed app fetch, and DontApply. Each should record FirstScreen as the sent screen and never MainUpdate. The disconnect case should also confirm that the connection-required modal is still shown and that IsLoadingContent or IsApplyingChanges ends up false.